File-type detection in the IFile extension helpers gives wrong answers because an extension counts as a match whenever it appears anywhere inside the list string. A file whose extension is "x", "do" or "gz" can be reported as a document, image or archive. A ".tgz" tarball is reported as an image and is not treated as compressed, so it is never unpacked. The checks for common documents, compressed files and images should match only whole listed extensions. A PossibleExtName should still win over ExtName, and tgz should be classed as an archive and not as an image.

IsCommonDoc, IsCompressed and IsImage each keep a slash-separated list of extensions. Each one checks the lowered PossibleExtName, or failing that ExtName, with IndexOf against the whole list. That is a substring test, so any fragment of the list matches. "gz" is found inside "tgz" in the image list, "x" is found inside "docx" and others, and "do" is found inside "doc". The comment in IsCommonDoc even admits this. There is also a real classification error: tgz sits in imageExts and is missing from cmpExts, so a gzipped tarball is seen as an image and is never seen as compressed.

I'll split each list on '/' and test with Contains, so only an exact whole entry matches. I'm keeping the existing string constants and not moving to a static set. The lists are short, so splitting on each call costs nothing that matters, and the change stays small and uniform across the three methods. I also want to leave how each method picks its extension untouched: PossibleExtName first when non-empty, then false for an empty ExtName, then ExtName. I'll move tgz out of imageExts and into cmpExts. The duplicate "zip" in cmpExts does no harm under Contains. The IsCommonDoc comment needs rewriting to describe the new whole-extension rule.

A test should cover both sides of the change. First, a .tgz file built as a gzipped tar stream should report IsImage false and IsCompressed true, and it should actually unpack to its entry with the right contents. Second, a file named with the plain "gz" extension should no longer count as an image. I'd also keep the existing test that PossibleExtName wins over the file name for IsCompressed passing. Any code that relied on the loose matching, such as callers expecting "gz" to count as an image, probably deserves a look.